In the lobby shop's treatment (health) price list, every slot's price is computed from the same "type" object under the list itself, not from that slot's own row. All five treatment items can show the wrong price. Each slot should show the price of its own item.

Inside the switch on i, CBuyWindowItem_TreatmentPrice passes transform.FindChild("type") to Is_Price for every case from 500105 to 500109. That lookup is relative to this component's object, not to child i, so whatever Is_Price reads from the "type" node is the same for all five rows. A comment even notes the grenade list has the same quirk. The fix is to resolve the node per row with Parent.GetChild(i).Find("type"), matching how the rows are laid out. This probably assumes Parent has at least five children, each with a "type" child. That layout still needs a look, since a missing node would hand Is_Price a null.

CBuyWindowItem_GrenadePrice has the identical bug for 500100–500104 and gets the same change. The health item names in CLobbyStringName all append 1, so Health2Name through Health5Name need 2 to 5. A shop test should buy 500105 and check the popup's After balance. It should also check the Health2Name label.